Several helpers in Module1's C++/CLI startup and shutdown path have meaningless names such as dkv, dkw, dkz, dln and dmc. Anyone reading NeedsNativeInitialization, the default-appdomain setup, LanguageSupport initialization or exit-callback registration cannot tell what each call does without opening it. These helpers should carry names that describe their role, with no change in behaviour.

Right now NeedsNativeInitialization returns 1 when dkv() holds and bhr is false. It also returns 1 when dkw() holds, bhy is false, and the native startup state is still uninitialized. From how they are used, dkv probably reports whether per-process initializers exist and dkw whether native initializers exist. The default-appdomain stage sets its failure message and then calls dkz, which probably runs the per-process initializers. The LanguageSupport entry point bumps bhs and then calls dln(self), which holds the core of the work. RegisterExitCallback passes &dmc to _atexit_m, and dmc probably frees the registered facets. I'll check each body before settling on a name.

This is a pure rename to HasPerProcessInitializers, HasNativeInitializers, RunPerProcessInitializers, LanguageSupportInitializeCore and FreeFacets. I'm not renaming bhr, bhy and bhs here so the change stays narrow. Every definition and every call site has to change together, including any in other partial files. The function-pointer cast for the atexit registration must still resolve to the renamed static method. Because nothing about behaviour changes, the existing startup and shutdown tests should pass unchanged once the build compiles.